Three gameplay problems need fixing. Holding the sprint key does not make the player faster than walking, because sprinting still caps horizontal speed at the walking speed. In build and delete mode, looking at the sky where no ground is in range still lets a click place a piece or mark one for deletion, using whatever cell was last targeted. Carts that run through corner pieces finish a few degrees off their true heading, and the error adds up over a track. The wanted behaviour: sprint is really faster, clicks at the sky do nothing, and carts leave corners exactly square.

In PlayerMovement, the sprint branch sets limitedVel to flatVel.normalized * moveSpeed, which is the same cap as walking, so sprint has no effect. I'll cap at moveSpeed * sprintMultiplier and use the smaller of that and the current flat speed, so the player is never pushed faster than they are already moving. The movement test currently expects a flat speed of 7 after holding LeftShift W; it should expect 10.5, which probably means a 1.5 multiplier on a walking speed of 7.

In SpawnObjects, the ground probe sets `found`, but placement checks only isGridSpotFree(hit) and the mouse button. With no ground, hit is stale, so a click can still place a piece. When `found` is false I'll hide the hologram's renderer and skip placement. In delete mode I'll skip the placedObject raycast when there is no ground, so hit stays empty and deletionHologram marks nothing. Guarding early like this is simpler than trying to clear or revalidate the stale hit. BuildRules and DeletePiece should each start by looking at the sky (MouseY=30 and MouseY=60), clicking, and checking that the piece count does not change. The later mouse moves then become -50 and -54, so the camera ends up at the same net pitch as before (-20 and 6) and the rest of each test keeps its old assertions.

In CartController, interpolation stops once interpTime is past 1, so a corner's turn ends a little short and that error carries into the next baseline. When the segment just finished is a corner (objectType 2), I'll set rotation to currentRotation turned by exactly 90 degrees about z, with the sign from isPositiveRotation(). The cart test can then tighten from 5 degrees to 0.5. It should compare against Math.Abs of the yaw, since a heading of 180 can come out as -180.